Tests that open the main window share one process, so INI settings changed by one test, such as a standard mode picked for the grid, are still there when the next test opens the window. Each open should start from the settings a fresh program start would have, so that tests do not depend on the order they run in.

Right now the test helper Open sets frmAdmin.Mode to RT, calls INI.Read, and sets INI.StdMode only when a mode is passed. INI holds its settings in static state. Read probably fills in only what the settings source supplies, so anything an earlier test assigned, StdMode above all, carries into a later Open that passes no mode. The doc comment promises "what Main does", but the helper really reproduces Main inside a process that is already running. I would rather put INI back to its start-up state than reset the fields the tests happen to touch one by one, because that list would go stale. I also don't want to add a reset method to INI in the product only for tests. Invoking INI's type initializer again before Read reruns its static initializers, which gives the values a new process would see.

There are things to check. TypeInitializer is null if INI has no static initialization at all, and then the call would throw. The static constructor may have side effects, such as subscribing to events or opening files, and running it twice could repeat them. A test should pin this down: open with a specific mode, then open with no mode, and assert that the grid starts with the default settings rather than the ones left over from the first open.